In the Team Artifacts tree, the nodes that the source-control parts own are dead ends. Expanding My Workspaces, a sandbox or any other source-control node yields no children. Pressing Delete on a node does nothing. Right-clicking such a node shows only "Collapse All" instead of that part's own menu. The tree should ask the owning parts for each node's children, forward the Delete key to them, and let them supply the context menu. That way users can browse and manage workspaces and sandboxes from the view.

Today the view creates a PendingChildrenComputer and wires it to the tree's ExpandedEvent, so placeholder nodes get computed when they expand. Nothing in the view tells it who can supply children for nodes the view does not own. The tree has no key handling at all. In TreeView_ContextMenuOpening, a feed item and the FEEDS_ROOT item get their commands. Every other node falls through to the "Collapse All" entry only. The source-control parts live in another assembly, so the view cannot call into them directly. The ProcessUIEventMediator is the shared point both sides already know.

So I'll add the mediator's RaiseNodeExpanded to the computer's ChildrenProviders. The mediator dispatches on the item type: My Workspaces, sandbox root, project area and work item history each have their own event, and everything else uses a general event. The view stays ignorant of who answers. For keys, I'll handle KeyDown on the tree and forward only Key.Delete through RaiseTeamArtifactsNodeDeleteKeyClicked, passing the tree as sender. The receiving part can then read the selection itself. For the menu, I'll add a final else branch that raises the mediator's context-menu event. If a subscriber sets e.Handled, it has opened its own menu, so I return before the collapse item is added. Otherwise the view behaves as it does now. Feed and feeds-root nodes never reach the mediator, so their menus stay unchanged.

Some edge cases need care. A node no part claims must still get "Collapse All", which the Handled check keeps. Delete with no subscribers must be a no-op, and the raise method null-checks the handler. Tests should pin three things: expanding a sandbox root reaches only the SandboxRootExpanded subscribers; Delete reaches the key subscribers while other keys do not; and a handled context-menu event suppresses the collapse entry.